The private AddNotification helper takes a parameter misspelled as repeIntervalIos, and its type is written with a redundant full namespace prefix even though the code already sits in DRARITEC.Notifications. This makes the signature harder to read and search. It should be tidied without changing behaviour.

AddNotification builds a Notification from a message, a title, a time, a TimeSpan repeat interval and an optional iOS interval. It then passes that object to CreateNotification. The iOS parameter is named repeIntervalIos, which is a typo next to repeatInterval. Its type is spelled DRARITEC.Notifications.IosInterval?, although the body already uses plain IosInterval in the fallback to IosInterval.None. So the short name already resolves inside this namespace. I'll rename the parameter to repeatIntervalIos, use the short type name, and update the one use in the initializer that assigns RepeatTimeIos.

The method is private, so any callers are in this class. A caller that passes the argument by name, repeIntervalIos:, would stop compiling, so I need to check the call sites for named arguments. Positional calls are unaffected. The null-to-None fallback and the default values stay as they are, so nothing at runtime changes. A build is the main check. If there is an existing test that a null iOS interval produces IosInterval.None, it should still pass.